When someone enters non-numeric text for allowed attempts or lockout duration in the device service parameters, the validation error says the number is out of range, which misleads them. Error kinds across the GUI are also scattered and inconsistent. Non-numeric input should report as invalid, matching the rest of the application.

Right now, when AllowedAttempts or LockoutDurationMinutes cannot be read as a number, the else branch commented "Field is not a number" builds a ValidationError with ValidationErrorTypes.NumberOutOfRange. That is the wrong kind of error: the value never got as far as a range check, so the user is told it is out of range when it is really malformed. The cause is how the error kinds have grown. There are many near-duplicates, such as OutOfRange, InvalidFormat, WrongKind, InvalidRange and Invalid_Data, and each screen picked one. I am folding parse failures into ValidationErrorTypes.Invalid, the kind I am also using for the importer and tool quantity parse failures, so that one message covers them all.

I keep the index -1, the field types and the raw value unchanged so any text that quotes the field and input still works. The branch that handles a successfully parsed number probably keeps its own range error, and I need to check that. The message lookup for Invalid also needs a look to make sure it reads sensibly for these two field types. A test should feed non-numeric text into each field and check that the error kind is Invalid, with the right FieldTypes value and the original string.